Two related bugs in the project tree editor. When several rows are selected and batch edit runs, every selected item is cast to an access point. A mixed selection, for example access points together with walls or group rows, throws instead of opening the batch editor. The "delete all Walls / Planner data / Survey data" commands always clear the first active floor. They fail when no floor is active, and they clear the wrong floor when several are active. Batch edit should work on whatever access points are selected. Each delete-all should clear only the floor that owns the chosen group.

The batch-edit path sizes an AccessPointRow array to the selection and fills it with a direct cast of each row's Item. Any selected row whose Item is not an access point throws an invalid cast, so a mixed selection crashes before BatchEditAccessPointsForm opens. I want to keep only the access points. A soft cast with `as` lets me skip non-matching items without a separate type check, and I advance the index only when the cast succeeds. Afterwards I resize the array to the count I kept, so SetAccessPoints never sees trailing nulls. If nothing in the selection is an access point, the form gets an empty array. I still need to check how SetAccessPoints and the form behave in that case. Array.Resize needs System in scope, which the file probably already has.

The three delete-all branches resolve their floor through `this.mFloors[0].Row`. The walls branch's comment already admits the flaw. With no active floor the index fails, and with several active floors only the first in view order is cleared, whatever group the user right-clicked. The branch already holds `dr`, the data row behind the clicked node. I can cast it to WallRow, PlannerRow or SurveyRow as each branch requires, read its floor_id, and look up the matching FloorRow in mPDS.Floor with First. That ties the deletion to the data the user actually picked. The rest of each branch, including the ToList snapshots and the per-floor Where filters, can stay as it is, because it keys off `row.floor_id`.

The cast of `dr` assumes each branch is only reached when the node's row has the matching type. That depends on how those branches are dispatched, which I need to confirm before relying on it. First throws if no floor matches. In a consistent dataset that should not happen, since these rows reference an existing floor, but it is a cost I am choosing to accept.

Tests should cover three cases. First, a batch edit with mixed selections passes exactly the access points, in selection order, with no nulls. Second, with two active floors, deleting walls on the second floor's group leaves the first floor's walls intact. Third, the same holds for planner and survey data, and the deletes still work when mFloors is empty.